The enemy artwork reader hardcodes the import file names for Crocomire's melting artwork (flesh and bare-skull PNGs plus their tilemap JSON) and for Kraid's background (upper and lower BG2 tilemaps and the room-background PNG). These names also live in the shared artwork format definitions, so the two copies can drift apart, and a rename on one side would quietly break imports. The reader should take these file names from the single authoritative definition. Behaviour, including the file names it looks for and the wording of its error messages, must stay the same.

Right now `CrocomireMelting` reads four files from `importData` using string literals, and the Kraid background loader passes literal names to `LoadKraidTilemap` for the upper and lower BG2 tilemaps. It also keeps a local `roomPage` constant for the room-background PNG, which it uses both for `ReadImportData` and in the "Invalid Kraid room-background PNG" message. The format types `CrocomireMeltingArtworkFormat` and `KraidBackgroundArtworkFormat` probably already expose these names for whatever writes or describes the files. That leaves the reader holding a second, unenforced copy of the contract, and this duplication is the real problem.

I'll have the reader refer to `FleshFileName`, `BareSkullFileName`, `FleshTilemapFileName` and `BareSkullTilemapFileName` on the Crocomire format. On the Kraid format I'll use `UpperFileName`, `LowerFileName` and `RoomBackgroundFileName`. I'll drop the local `roomPage` rather than point it at the format constant. One indirection is enough, and the error message can interpolate the format constant directly so it keeps naming the exact file that failed. I won't move the names into the reader or add new constants. Those constants are probably defined in other files, but I still need to check that each exists and that its value matches the literal it replaces character for character. Otherwise the reader would start looking for different files. The Kraid head tilemaps already go through `KraidHeadTilemapFormat.HeadsByMouthStage`, so this brings the rest of the method in line with that. I'm leaving the existing comment about `importDirectory` versus `importData` as it is.

A test should check that the reader finds the files under the names the format types declare. The best version writes fixtures using the format constants and confirms both artworks load. It should also check that a corrupt room-background PNG produces an `InvalidDataException` whose message still contains the room-background file name.